Several shared APIs that the workspace view model uses have been reworked. These are the import flow selector, the coachmark popup, the record type selection completion event args and the view context hub. The view model still calls them with the old argument names and the old fire-and-forget cleanup, so it no longer builds. Bring the workspace view model's call sites into line with the current signatures. The behaviour users see must not change: the same coachmarks appear with the same success or failure styling, imports and the add-record flow work as before, and view context cleanup still runs on dispose.

The workspace view model passes named arguments throughout. It calls `_importService.FlowSelector.GetImportMessage(filePath, record: Record)`. It shows three coachmarks through `Coachmark.Show(..., showGps: ..., armedRecordTypeId: recordType.Id)`: the fast-map one, the not-capturable one and the no-GPS one. It builds `RecordTypeSelectionCompletedEventArgs(..., quickCaptureSelected: false)` in two places. In the dispose `finally` it calls `ViewContextHub.CleanViewContext(this, ViewContext).SafeFireAndForget(Logger)`. The target methods' parameters have been renamed, so every named argument here now fails to bind.

The fix is to rename each argument and keep its value. `record:` becomes `origin:`. `showGps:` becomes `isSuccess:`, and `armedRecordTypeId:` becomes `targetRecordTypeId:`. `quickCaptureSelected:` becomes `isNewRecordType:`. The values carry over unchanged: true for the fast-map coachmark, false for the not-capturable and no-GPS ones, and false for both completion args. I could switch to positional arguments to avoid this kind of churn. I'll keep the named style because the boolean flags are unreadable without names, and a reorder of positional booleans would slip past the compiler.

`CleanViewContext` is a different case. The record details screen's dispose is being changed the same way, so the hub method probably no longer returns a Task, and chaining `SafeFireAndForget` onto it would not compile. Calling it plainly inside the existing `finally` keeps the guarantee the comment describes: cleanup runs even if an earlier step throws. If the method still did async work underneath, its exceptions would now be handled inside the hub rather than logged here. That is worth a quick look at the hub before settling.

The risky part is meaning, not syntax. A flag once called `showGps` is now `isSuccess`, and one called `quickCaptureSelected` is now `isNewRecordType`. Carrying the old literals over is only right if the new parameters mean what the old values intended at each site. The fast-map coachmark is the success path, and the other two report problems, so true, false, false looks right. For the completion args, false must still send `OnRecordTypeSelectionCompleted` handlers down the standard add path. I'll check how handlers read that property before relying on it. The other callers of these APIs are being updated separately, so this file only needs its own call sites fixed.

Tests should pin down a few things. The fast-map coachmark shows in its success styling with the record type as its target, and the not-capturable and no-GPS coachmarks do not. `OpenStandardAddFlowAsync` and the selection-completed path still raise args that handlers treat as an existing record type. Importing a file still hands the current record to the flow selector as the origin. Disposing the workspace cleans its view context even when a preceding disposal step throws.